The stage scene no longer builds. Its in-game tutorial checks still use a tutorial step name that the project's tutorial step definitions no longer have, while the lobby and battle result screens are moving to the new step names. A player who is on the first in-game tutorial step should, on entering a stage, still get the tutorial started, the stage marked as a tutorial stage, and the option button greyed out and disabled, both with and without the story talk first. Nothing should change for players on other steps.

The stage scene checks the tutorial step in three places. The first is the start-up branch. When the story talk path is not taken and the player's step equals `TUTORIAL_STEP.IngameTutorial`, it calls `TutorialManager.TutorialStart` with that step, sets `bTutorialStage` and calls `IngameReady`. The second is the block that greys out `optionButton` and disables its collider. The third is `OnCompleteStoryTalk`, which starts the tutorial after the story talk and then always calls `IngameReady`. All three use `IngameTutorial`. The other screens now use names such as `TUTORIAL_START`, `TUTORIAL_DECK_EDIT` and `TUTORIAL_WAIT_FOR_USER_LEVEL`, so the step names have probably been redefined. This scene is left pointing at a member that is gone.

I'll point all three checks, and both `TutorialStart` arguments, at `INGAME_TUTORIAL_1`, the first in-game tutorial step in the new naming. The comparison and the argument have to name the same step. Otherwise `TutorialStart` gets a different step from the one that was tested. I could keep an `IngameTutorial` alias in the step definitions instead, but the other screens are already moving to the new names. An alias would leave two names for one step, and mixing the naming scheme invites mismatches. The control flow, the `bTutorialStage` handling and the `optionButton` greying stay as they are. Only the step referenced changes.

One thing still needs a look. `GetTutorialStep` returns an int that probably comes from saved or server data. If `INGAME_TUTORIAL_1` does not have the old numeric value, players mid-tutorial would stop matching. That has to be checked against the step definitions and the server's values. A test should cover a player on this step entering a stage, both directly and after the story talk: the tutorial starts once, `bTutorialStage` is true, and the option button is grey and unclickable. It should also confirm that a player on any other step gets none of this.